The mail archiving wizard has two problems. First, when it builds a new import rule, it reads the template rule (structure tree and meta mappings) from a fixed folder on one developer's machine. Everywhere else, new rules come out without the template's tree and mappings. The template should come from the configuration folder that is in use. Second, the authentication options do not follow the downloader type. Choosing the modern downloader should lock Azure credential authentication on, and ticking Azure should enable the client secret choice. The wizard's end-to-end test should also cover adding archive folders to the structure tree.

Today the wizard fills a new rule from a template only when the rule has a structure tree and no meta mappings yet. It looks for the first file matching "*hkls*.xml" in the top level of a template directory, and that directory is a fixed path on a development machine. On any other installation the folder is missing, so the template step silently does nothing. I will point it at Ftp4EloGlobals.ConfigPath so the template sits next to the rest of the configuration. The existing "*hkls*" pattern and the first-match rule stay as they are. If several files match, the enumeration order decides which one wins. That is worth a comment, but I will not change the selection rule.

On authentication, the wizard already has a RefreshAuthenticationUi routine, but changing cmbDownloaderType does not trigger it. That means the Azure checkbox and the client secret lookup keep whatever state they had. I will subscribe to the combo's EditValueChanged and call the refresh, and also call it after SynchronizeGeneratedObjects, so the controls match the job's downloader when the page is built. I still need to check that RefreshAuthenticationUi really forces Azure on and disables it for ModernCredential, and that it enables the client secret lookup once Azure is ticked. The test relies on both behaviours.

Most of the work is in the end-to-end wizard test. Before starting the UI, it now writes a template rules file named importrules-hkls.xml into the temporary configuration folder. That template has a 'Mail' node with a StructureMap child and a MAILBOX_OWNER mapping from {Owner}. This only works if ConfigPath resolves to that folder during the test. StartOnImportJobs probably arranges that, but I need to confirm it, or the template assertions will fail for the wrong reason.

On the first page, the test finds the Azure checkbox by its caption and the downloader combo by its DownloaderType binding. It ticks Azure and records whether the lookup with DisplayMember "ApplicationId" is enabled. It then unticks Azure, switches to ModernCredential, and records whether Azure ends up checked and disabled. Finally it restores CustomCredential and unticks Azure, so the rest of the run behaves as before. I capture these as booleans inside the modal callback and assert them afterwards, so a failure does not leave the wizard hanging.

For the structure page, I am adding a helper, AddFromArchive. It starts the "Add from archive..." button while waiting for the modal browser, walks the TreeView by node text through each named level, and clicks OK. At the second step of the Next loop, the test ticks "Use structure tree functionality", adds "Invoices", and then adds "Contracts" → "Customers". The selection by text uses Single, so a missing or duplicated folder name fails loudly rather than picking something arbitrary.

The assertions pin down several things. The MAILBOX_OWNER mapping from the template survives. The 'Mail' node keeps its single StructureMap child. The first archive folder, added while the tree has no DocumentMap, gets a DocumentMap child. The second folder, added once a document exists, gets a StructureMap under 'Customers', reached through nested FindByValue calls. The existing checks on the rule name and the "Invoice" document type stay in place.